Three helper routines return wrong results. The next host name after "Z" comes out as "AB" instead of "AA", and longer generated suffixes can come out in the wrong letter order. The database script version lookup falls through when the general table has no rows, instead of reporting the default version "1.0". The branch type list can throw or report the wrong checked state for joined type ids that are not plain non-zero numbers, and its reader is not released if reading fails. All three should give correct answers so that replication setup names hosts properly and detects schema versions reliably.

The type-list routine joins the type table to a helper table and builds CHECKED as ISNULL(TBHelper.TYPEID,0). It then runs Convert.ToInt16 on the string form of that column and compares the result with zero. That only works when TYPEID is numeric and never 0. A text id makes the conversion throw, and a matched id of 0 reads as unchecked. CHECKED only needs to say whether the outer join found a row, so I will have SQL return 0 or 1 with CASE WHEN TBHelper.TYPEID IS NULL. The C# side can stay as it is. The reader is also closed only by an explicit Close after the loop, so an exception while reading leaves it open. A using declaration covers every exit, and the manual Close can go.

The suffix generator takes a number and builds letters from its base-26 digits. It has two faults. It appends each digit, so the least significant letter comes first. It also treats the letters as plain base 26 with no zero letter, so 26 does not map to "AA". I will switch to the bijective form that spreadsheet columns use. Each digit is prepended, one is subtracted after every division, and the loop runs while number is at least 0 rather than greater than 0. I need to check that the number passed in is zero-based. The existing test cases tell me what is expected: "" gives "A", "Y" gives "Z", and "QB" gives "QC". The "Z" case must change from "AB" to "AA". That test should pin the rollover, and a case across a two-letter boundary would be worth adding.

The version query runs SELECT DatabaseCreationScriptVersion FROM TGENERAL first and only then an IF NOT EXISTS block that selects '1.0'. When the table is empty, the first result set has no rows and the default lands in a second result set. The caller only calls Read on reader2 and never NextResult, so Read returns false and the default is lost. I could make the caller call NextResult, but reshaping the SQL as an IF/ELSE that always yields exactly one result set is simpler and leaves the reader code alone.

Related cleanups elsewhere belong with this. The PrincipalContext instances get using declarations. The server insert, delete and update helpers currently return true no matter what ExecCommand reports, and they should pass its result through. I still need to confirm that ExecCommand returns bool and that callers cope with false.

For tests, the host-name cases above matter most. The version query and the CHECKED column need a database. An empty TGENERAL should yield "1.0", and a helper row whose TYPEID is not numeric should still come back checked without throwing.